When a control point has never had an explicit status change, the web view's "gone online" time comes out wrong. The unset timestamp is shifted to local time and so no longer looks unset. The field should behave like the other times for a control point with no recorded change.

Right now GoneOnline is built by calling ToLocalTime on cp.LastExplicitStatusChange before it goes to GetDateTime. The comment says this is the only timestamp converted to local time. CheckTime and the others are formatted as the poller supplied them. If a control point has never changed status, LastExplicitStatusChange is probably DateTime.MinValue. Converting that to local time either shifts it away from MinValue or clamps it, depending on its Kind and the server's UTC offset. GetDateTime then no longer sees the sentinel, and I expect it has special handling for MinValue, which is likely why the untouched timestamps display correctly.

The smallest fix is to pass DateTime.MinValue through unchanged and convert only real values. That keeps the local-time behaviour for actual status changes. I'd rather not alter GetDateTime itself, because the other callers depend on it as it is. A test should cover a MinValue input, which should render the same as an unset CheckTime, and a real UTC value, which should still appear converted to local time.